Under Mono, opening a list whose grid gets a totals row, such as 物流其它科目余额调整 when it holds at least one bill, leaves the loading box open for good. The grid writes the "合计：" label into the first column of the totals row. When that column is bound to a number field, Mono's cell throws, and the exception ends the list's RunWorkerCompleted before it closes the box. On .NET the same bad value goes to the grid's DataError and the list finishes loading. Under Mono the list should behave the same way: bills shown, totals row present, loading box closed.

In every ShowSum variant the last row is made read-only and painted WhiteSmoke. Then "合计：" is assigned straight to Cells[0].Value, or to Cells[arg_colindex].Value in the variant that takes a column index, and after that each listed column gets its dt.Compute Sum. When the grid is data-bound, .NET pushes a cell value through its data connection. A value the bound field can't take raises DataError in the Commit context, and it is only thrown if the handler sets ThrowException. Mono's cell writes the field itself and throws. So on a list whose first column is an int select, the label assignment escapes ShowSum and then RunWorkerCompleted, and the loading box never closes.

I'll send the label writes through a small private helper. It assigns the value inside a try block. On failure it builds a DataGridViewDataErrorEventArgs with the exception, the cell's column and row index, and Commit, calls OnDataError(true, e), and rethrows only if e.ThrowException is set. That keeps whatever DataError handlers the forms already attach working as they do on .NET. Catching silently would hide real errors from those handlers. Checking the column's ValueType up front would duplicate conversion rules and still differ from .NET. I mark the helper NoInlining so it shows up as its own frame. The Sum assignments keep their direct writes, since computed sums fit numeric columns. That is probably fine, but I should look at whether any caller sums into a non-numeric column.

The test should open FrmFeeOtherList, add a bill through FrmFeeOther, and reopen the list. It should then check that FrmMessage is hidden, that the bill is listed, that the grid's row count matches the table's, that the totals row has a null Feeid and an amt equal to the sum over real rows, and that there are no errors, messages or failed server calls.